The cash-register closing screen expects summary fields such as opening float, entries, exits, total sales and expected received total, but the cash summary record does not expose them under those names. Closing should show these figures from the same underlying values the summary already computes.

ResumoCaixa is a positional record. It already carries Abertura, Suprimentos, Sangrias, PorEspecie and the per-method received amounts. The closing screen uses other names: FundoAbertura, Entradas, Saidas, TotalVendas and TotalRecebidoEsperado. I could rename the record's parameters, but the repository's snapshot mapping and probably other callers use the current names. So I am adding read-only computed properties in a record body. They alias the existing values, and nothing stored or serialized changes. TotalVendas sums the Total of each PorEspecie item. The expected received total is sales plus suprimentos minus sangrias.

That depends on the per-species item exposing Total. The repository's snapshot mapping switches to reading e.Total in place of e.Valor, so that item type needs checking or adjusting. Fechar's observacao parameter also becomes optional for screen callers. A test should pin TotalVendas to zero for an empty PorEspecie, and check the expected total against known suprimento and sangria values.